When one outpatient visit has several prescriptions (PS_SEQ groups) and they print in one pass, the category box text and the skin-test staff name from one prescription carry over onto the next. Each prescription should start from the visit's original category box value with no skin-test person, so that sheets are not mislabeled.

The method loops over the distinct PS_SEQ values read from MDO_OPD_DTL for the given Med_No and Stk_No, and builds a MDO_OPD_PD table for each one. sClinicTit and sPiShi are declared outside the loop. Inside the loop body they are probably modified when a prescription contains a skin-test drug or a specific category. Nothing resets them between iterations, so the next prescription inherits whatever the previous one set. The fix is to snapshot sClinicTit once into sClinicTit0 before the loop. At the top of each iteration I restore sClinicTit from the snapshot and clear sPiShi to an empty string.

Moving the declarations into the loop would lose whatever initial value sClinicTit got before the loop, so a snapshot is the better choice. The history-table variant of this print has the same loop with sCfName2 and sSkinStafNm, and it needs the same reset. A test should print a visit with two prescriptions where only the first has a skin test. It should check that the second shows no skin-test staff and shows the original category text.